The main window needs a working "Next" step for the selected competition, but nothing decides which page follows the one just left. Only the step after marks entry is handled today. Start list, qualification, heats, drawing and printing should each lead to the right next page. When a competition is opened, it should land on the page that fits its state. The marks page should match the round's marking type, and a finished competition should return to its start list. Without this, running a competition round by round from the main window is not possible.

The navigation class handles two things today. CreateRound creates a round. GetNextAfterEnterMarking decides what comes after marks are entered: either printing or qualification of the next round, with the round's state set to Qualification. Nothing covers the earlier steps of a round, and nothing covers opening a competition. The new main window shows the selected competition's page and has a "Next" action, so it needs one place to ask "given the page just left, what now?" and another to ask "given the stored state, where do we start?".

I'll add SetNextPage(context, competition, leftPage) and decide by the type of the page left. Start list and SelectQualified go to DefineHeat, DefineHeat goes to RoundDrawingResult, the drawing goes to printing, and printing goes to marks. Any of the marking pages (EnterMarking, EnterMarkingSumOnly, NewJudgingMarking, JudgingSystem1_0) hands off to the existing GetNextAfterEnterMarking and then saves. I could let each page name its own successor. That would spread the flow over many pages, though, and GetNextAfterEnterMarking already keeps this kind of decision in this class, so I'll keep all of it here. Before deciding, I reload the competition from the context and take its CurrentRound, so the choice reflects what the page just saved rather than a stale element.

Opening a competition, or any case I don't recognise (a null round, a null leftPage, an unknown page type), goes through SetPageForState. It shows the start list when there is no current round or the competition is Finished, passing round id 0 when the round is missing. It shows SelectQualified when the round is in Qualification, and DefineHeat when no drawing exists for the round. Otherwise it shows the marks page. A finished competition, for example after a split, needs care in SetNextPage as well. Leaving a start list or qualification page then falls through to SetPageForState, which gives the start list. Leaving printing in that state also returns to the start list instead of asking for marks.

Two small helpers keep the branching readable. GetPrintingPage returns PrintingPrintManager only when any PrintReportDefinitions exist, and the plain printing page otherwise. GetMarkingPage maps MarksInputType as follows. Both sum-only types go to EnterMarkingSumOnly. JudgesSystem2/3 and Js2/Js3 go to NewJudgingMarking. Js1 and PointsJudgingSystem go to JudgingSystem1_0. Everything else goes to EnterMarking. The helpers return a WPF Page, so the file needs System.Windows.Controls. With that import, I'll write the existing reference to the printing page as Pages.Printing to keep the name unambiguous. SetNextPage also has to recognise either printing page as the one left.

CreateRound gets a default of null for participants, so callers that build a round without a participant list can omit it. I still need to check that CreateRound copes with null before it adds Qualified rows, and which callers rely on the default. The main window, its view model and any page raising "Next" must call these methods with the page currently shown. Whoever persists the changes elsewhere should be checked too, since only the marking branch saves here.

Tests should fix the transition for each page type that can be left, including both printing pages and all four marking pages. They should check the finished-competition cases and the null-round and null-page fallbacks. They should check that the print manager appears only when report definitions exist, and that each MarkingTypes value reaches the right marks page. SetPageForState should be tested for the Qualification state and for a round with and without a drawing. Because the pages are WPF controls, these tests probably need to run on an STA thread or assert on the page types in some other way.